Computing the distance between two identical locations sometimes returns NaN instead of zero. Floating-point rounding pushes the spherical law of cosines value slightly above 1. Distances for coincident or near-coincident points should always come out as a real number, so anything that compares or sorts by distance keeps working.

The distance method converts both latitudes and the longitude difference to radians. It takes Math.Acos of sin·sin + cos·cos·cos(theta), then scales degrees to miles and then to kilometres. The existing comment already names the problem: when the two points are the same, the sum should be exactly 1, but rounding can land just above it, and Acos returns NaN outside -1..1. That NaN then flows through every later multiplication.

The smallest fix is to clamp the argument with Math.Max(-1, Math.Min(1, …)) before calling Acos and to update the comment to match. Switching to the haversine formula would also avoid this, but it changes the math more than this bug needs. An early return for equal coordinates would miss near-identical points that round the same way. The lower clamp covers the antipodal case, where the value could drift below -1. A test should check that the distance from a point to itself is 0 rather than NaN. A second test should check that antipodal points give a finite result.